In the NMR spectrum editor dialog, reading the resulting spectrum re-finalises the entry on every access. When the dialog opens, the table for the initially selected type is also not set up. The entry should be completed exactly once, when the user accepts with OK. The first type's table should be ready as soon as the dialog opens.

Right now the SpectreRMN getter on the dialog calls Finalise on the view model before it returns the view model's SpectreRMN. Every read therefore re-runs finalisation, even when the caller only looks at the value or reads it more than once. It also runs when the dialog was never accepted. The constructor sets GridX after InitializeComponent, because gridX only exists then. Nothing triggers building the table for the initial type, so it is probably missing until NbMassif changes.

I am moving the Finalise call into btnOK_Click, before DialogResult is set, and making the getter a plain pass-through. In the constructor, after GridX is assigned, I reassign NbMassif to itself so its setter builds the table now that the grid exists. This assumes the setter acts even when the value is unchanged, which I still need to check. A test should confirm that Finalise runs once on OK and never on a getter read, and that the first table is present when the dialog opens.